The exception classes in the DorreVik.WinForms.ImagXpress9 namespace (ImagXpressException, ImageXException, ImageXViewException) declare their constructors as one-liners with empty bodies on the same line. The rest of the codebase keeps braces on their own lines, so these classes stand out and trip the formatting checks. They should follow the same layout, with no change in behaviour.

Each of the three exception classes has two constructors. One takes a message and the other takes a message plus an inner exception, and both forward to the matching Exception base constructor. The constructor bodies are empty and written inline as "{ }". The code works. The only issue is layout: the single-line body style clashes with the brace-on-new-line convention the project probably enforces elsewhere. I'm keeping the constructors as they are, with the same signatures, the same base calls and the same XML doc comments. I'm only moving the opening and closing braces onto their own lines. I considered leaving the constructors off entirely or using primary-constructor syntax, but either would change the public API or the language version, which is out of scope for a formatting fix.

No edge cases come into play, because the compiled output is identical. If other files are reformatted alongside this one, I'd want the same rule applied there consistently. No new behavioural test is needed here. Existing tests that construct these exceptions and check Message and InnerException should still pass unchanged, and a formatting or lint check is what really pins this down.